Formatting a procedure referral crashes with a null reference when the first referral has no patient–provider relationship. The referral output should still be produced in that case, just without the provider section, rather than the whole request failing.

Right now the formatter builds a ProviderContentSource and calls provider.Load with referrals[0].PatientProviderRelationship.ProviderUid. If PatientProviderRelationship is null, that dereference throws before anything else for the referral gets written. A referral with no linked provider is probably legitimate data, so the failure comes from this code, not from bad input. I'll guard only the Load call: when the relationship is null, skip loading provider content and let the rest of the referral formatting continue.

Right after this, the code assigns referral.PatientProviderRelationship to ppr. Whatever later uses ppr still needs a look to confirm it handles null too; otherwise the crash just moves further down. I'm not adding an else branch that emits an empty provider element, because I don't know whether consumers expect one. A test should format a referral with a null relationship and check that no exception is thrown and the referral fields are still written. A second test should confirm provider content still appears when the relationship is present.